When the chart switches to a new activity, the selected zone's time and distance ranges are still computed from the previous activity. When the zone category changes, the refresh still uses the old category. The chart then shows stale or wrong highlighted ranges and data. Both should reflect the new activity and the new category immediately.

In the activity setter, the handler is moved from the old activity to the new one, but SelectedZone = selectedZone runs before this.activity is updated. The comments around it say the derived time and distance ranges come from the activity that is still current, which is the old one. The zoneCategory setter has the same ordering problem. When CategoriesChanged reports a difference, it clears the selection and calls RefreshData(true), but zoneCategory is only assigned afterwards, so the rebuild uses the previous category.

The fix is ordering, not new logic. I move the SelectedZone assignment to after this.activity = activity and before the data rebuild and RefreshSelectedRanges. In the category setter I assign zoneCategory = value before selection.Clear() and RefreshData. The trailing assignment is then redundant on that path, but it is still needed when the categories are unchanged, so I keep it and fix its comment. A null activity should probably still be handled wherever SelectedZone reads the activity; that needs a look. A test should check that after an activity swap the selected ranges match the new activity, and that a category change refreshes with the new categories.